Clans and rankings have no end-to-end play test covering the full flow, so nothing checks that the flows work together against the server. A player should be able to create a clan (a name that is too short or already taken is refused with a clear message), view its god, and, as leader, change badge and god. Inviting an unknown name should say so. Recruiting posts and clan chat should reach the chat lists, and the last member leaving should disband the clan. The rank screen should list players and clans, and let a player open another player's clan from the list.

The existing play tests, such as ChatTests, build on the Play base. They log in, drive the UI through scripted run commands (click, type, wait, screen), and poll state with until. Clans and ranking have no such coverage. That leaves a broad feature unchecked: the clan screen UIOwnerAC with its tabs, the icon and god pickers, the UIPAlert confirmation, UIPRank, and UIPVisit. I want one scenario per feature that goes through the real panels and asserts on both the rendered screen and StorageStruct.my.

For the clan, I open the screen the way the clan castle's button does. I reset UIOwnerAC.self.tagViewType to None and show it as the top panel, rather than clicking through the castle. That keeps the test independent of map layout while still reaching the same code path. The scenario starts with a one-letter name and expects "hud: The clan name is too short". It then picks icon row 00004 and god row 00001, completes the name to "Warriors", adds a description, and creates the clan. Afterwards name, desc, icon 4, godGid 2 and gold 4000 must all match. This pins how list rows map to stored values, with the god index offset by one, and what creation costs.

Several edge cases are worth pinning. A second createAlliance2 with the same name must surface "hud: That name is taken". The god tab must render "God of Building". Editing must go through the confirmation alert and end with godGid 3 and icon 7. Inviting "Nobody" must report "hud: No player by that name". The recruiting post must show up as a topic-1 chat reading "Clan Warriors is recruiting, join us!", and a message typed in the clan chat tab must be the only entry in getKindChatLst(3). Last, the only member leaving must reset alliance.id to 0, and a fresh topAlliance must return an empty clanTops. That shows the clan is really disbanded, not just left.

For ranking, I create the clan directly through Net.Client() to keep the test short. I then request top and wait for one player in playerTops. On the player tab I expect the row to carry my name and rank "1". On the clan tab I expect "Warriors" and the sprite ACastle_lianmeng_004. The icon was created as 3, so the sprite naming is probably offset, and that should be confirmed against the icon code. Clicking my row must open UIPVisit with a "View clan" second button. Following it must show Panel_OneClan with the description and my name as a member.

Some of these messages and behaviours may not exist yet in the client or server. The exact hud texts, the leader's refresh notice, the recruiting chat line, disbanding on last leave, and the clan lookup from a player row may all be missing. Those handlers and strings need a look and probably work alongside the tests. The waits and the longer 12-second until timeouts around edit and chat allow for server round trips, and they should stay generous enough not to flake.

The tests should pin the visible messages, the stored alliance fields after create and edit, the gold after creation, the chat kinds, the empty top list after disbanding, and the rank rows' labels and icon. Together those cover both the UI wiring and the server replies.